Under Mono, the new-mail pop-up does not appear in the bottom-right corner that its Load sets. It shows where the MDI parent places new children. After it closes, a stale window stays on screen at that spot. The tests miss this because they only check that the form object exists and call its link handler directly. I want the pop-up to appear in its corner and leave nothing behind. I also want the tests to prove it on screen: the pop-up's colour should be there at its location, and a real mouse click on its link should open the e-mail in the office.

The test helper ScreenClick currently opens one X display, walks down the window tree under the control's centre, and sends a ButtonPress and then a ButtonRelease to the deepest window it finds. For a Label like the pop-up's labLink, that is probably not enough. Mono's Windows Forms likely tracks which control is under the pointer from motion events, so a press with no move before it may never become a Click on the label. To behave like a mouse, I'll send a MotionNotify (type 6, no button) first, then the press and the release. Each event goes in its own pass with a fresh display and a short wait, so the toolkit handles each one before the next arrives.

The coach office test already reads a single screen pixel to check that picLeftBar's colour really shows. The pop-up test now needs the same check, so I'll move that code into a shared ScreenColor function in this module, beside ScreenClick, and have both tests call it. Sampling the pixel a couple of pixels inside the form's location, converted to screen coordinates through its Parent, proves the window is actually drawn there. Checking the form's Location alone only proves what the code set.

The actual fix belongs in PlayNonLoopSound: set the pop-up's MdiParent to frmBackground before Show, rather than during its Load. Making it a child in Load makes Mono create a second window at the parent's chosen position. That Load code probably needs looking at so it doesn't set the parent again. The test should show the office first and then the day schedule. It should check that the Location equals the background's size minus 250 by 150 and that the screen pixel there matches the pop-up's BackColor. It should then wait for the pop-up to fade and close. Last, it should click the link through ScreenClick and close the office afterwards so later tests start clean.